The same small helpers (select-all in a text box, message boxes, character replacement, file-name splitting, report deletion) are copied across several modules, including GenTools and RptStuf, and the copies already differ. The data layer, main program and reports should share one copy of each, so fixes land everywhere.

Share_Rpts holds its own SelText, which puts the selection at 0 and selects the whole text. When the box is empty it writes a single space into Text and selects that one character, so calling it can change the text. I plan to drop this copy and keep one shared helper module, as I am doing with RepChar, EndDelim, ShowMsg and Kill_Rpt. I delete the duplicate instead of keeping it as a wrapper. Two public routines with the same name in different VB modules make the calls ambiguous once both modules are in scope, and a wrapper would keep two places to maintain.

Some callers probably rely on an empty box getting a space so that something is always selected, so whatever version remains should keep that behaviour. The ByRef on the control is not needed. I still need to look through the project for SelText callers and make sure each one resolves to the single definition with no ambiguity errors. A test should check two cases. For a non-empty box, SelectionStart is 0 and SelectionLength equals the text length. For an empty box, Text becomes a single space with a SelectionLength of 1.